Every world-data routine in the example host registers its prefabs with ZNetScene by hand, each in its own way: child-count offsets, explicit lists, or a per-call Add. Forgetting a step leaves a prefab unregistered. Registration should happen automatically whenever a prefab is created.

Right now the base setup adds every child of the hidden prefabs object to the scene in one sweep once Pieces and Stations have run. Later routines each patch in their own additions. Plantings and Carried record the child count first and add whatever lies past it. EpicLoot wraps its items in one AddRange. AccessPrefab adds the result of its switch. The Path of Valheiman routine lists the four pieces and then looks up four item names through ItemPrefab. That is a lot of duplicated bookkeeping, and it is easy to miss a prefab or register one twice.

Every route goes through Prefab, so I will make it add each prefab to ZNetScene.instance.m_prefabs right after the components are attached. For this to work, ZNetScene has to exist before the first Prefab call. It probably does, because the scene object is created before ItemDrops runs. The player prefab also goes through Prefab, so it gets registered too, just as the old sweep registered it as a child. After this, the Children helper and the System.Linq usings in the changed files are no longer needed. A test should check that each named prefab resolves through ZNetScene.GetPrefab and appears in the list only once.